On the ADAM-4015T page, the lead wire effect of an input range can be read but not changed. Users want a dialog that shows the current value in the page's unit, writes a new value to the module, and shows what the module reports back afterwards.

AnalogInput already reads the lead wire effect with GetLeadWire, which sends "$AAWi" through AsciiFloat, but it has no way to write it. I'm adding SetLeadWire, which sends "$AAWi(data)" with the value formatted by FormatOffset. That is probably the same layout the module returns, so writing and reading back match. The dialog parses the typed value with the invariant culture and rejects anything that isn't a number. After a write it does not trust its own input. It calls GetLeadWire again and puts what the module answers into the read-only current box. That way the user sees the value the module actually stored, which matters if the module rounds it.

The test drives the form against the simulated module at address 2, range 3. It types -0.5 and clicks Apply. It then checks three things: the message box is "Information", the stored setting becomes "-00.500", and the current box reads "-0.5". To reuse the click-and-answer helper, Adam5550Tests.ClickAndAnswer has to become internal.